The evaluation-period data access class is hard to read. Nullable fields are filled through explicit wrappers such as new DateTime?(...) and new int?(...), values passed as query parameters or concatenated into strings carry needless (object) casts, and integer columns headed for decimal DTO fields get an explicit (Decimal) cast as well. I want this code written in ordinary idiomatic C#, with plain assignments and no redundant casts, so it is easier to maintain and review. Nothing about behaviour should change: the same values, the same parameters, the same holiday keys and the same pagination results.

Right now the class builds almost every nullable value by hand. The insert path sets Secuenciaeval with new int?(obtenerSecuencia(bean)) and Ultimafechamodif with new DateTime?(DateTime.Now), and the update path does the same for the timestamp. The reader loops in the listing methods wrap their date and integer column reads in the same way. Integer columns 1 and 16, and column 2 in the colour-range query, go through new Decimal?((Decimal)GetInt32(n)). Query parameters are passed as (object)evaluador, (object)idPersona, (object)tipo and so on. The holiday helper builds its key with "0" + (object)fecha.Month and dia + mes + (object)fecha.Year. None of this is wrong, but the noise hides the parts that matter, such as column positions and parameter names.

The cause is only verbosity. C# already has an implicit conversion from T to T? and an implicit widening conversion from int to decimal, and it lifts both to nullable targets. So assigning GetInt32(1) straight to a decimal? field gives the same value as the explicit cast and wrap. String concatenation with an int operand calls ToString on it, just as concatenating the boxed object does. For example, "0" + fecha.Month and dia + mes + fecha.Year still produce a key like "05032024", and the year is still unpadded.

I am choosing to remove the wrappers and casts rather than keep them for explicitness, or bring in a helper that reads nullable columns. A helper would change the shape of every reader loop and is a bigger refactor than this needs. The IsDBNull guards, column indices and query names all stay exactly as they are, so the positional contract with the named queries, 17 columns in the listing queries, is untouched. I also keep the cast of usuarioActual to UsuarioSeguridad, because that is a real downcast and not redundant.

There are a few places to check before relying on the implicit conversions. The third argument of ParametroPersistenciaGenerico is probably typed object. If it has overloads taking int, decimal or some other type, removing the (object) cast could pick a different overload, so I need to look at its constructors. The same goes for paginacion.ListaResultado: assigning lista directly is fine if the property is object, which the old cast suggests. I should also confirm the types of the DTO fields. secuenciaeval and SecuenciaEvalant need to be decimal? and CodigoPuesto, Tipo, SecuenciaTipo and color need to be int?, or the plain assignments will either fail to compile or convert differently. GetDecimal results for Valor and Valorinicial go into decimal? directly.

No other file should need to change. Because the conversions the compiler inserts are the same ones that were written out before, the compiled behaviour should be equivalent. That includes the key generation in esDiaFeriado and the date set on FechaFinCalibracion.

A test should pin down the behaviour that is easiest to get subtly wrong. The holiday key for single-digit days and months should still be zero-padded, with the year appended as is. Reading a row with integer values in columns 1 and 16 should still give the matching decimal values in secuenciaeval and SecuenciaEvalant. Null columns should still leave the DTO fields null. The pagination method should still return the same paginacion instance, carrying the total count and the list. The insert path should still overwrite Secuenciaeval and stamp the audit fields.